The CTextBox custom control fixes the floating title's raised position and font size as literal numbers in one place, separate from the values the control keeps elsewhere. If someone tunes the title layout, this spot silently keeps the old look. The handler that reacts to bound text changes also uses an unclear local name. Both title states should draw from one source, and the code should read plainly.

The static HandleBindingPropertyChangedDelegate casts the bindable to CTextBox under the local name JGSEntry, which says nothing about what it holds. When the entry isn't focused, it moves the label to the title state if the new value is non-empty and to the placeholder state otherwise. The numeric-keyboard branch and the general branch do the same thing. I'm renaming the local to textBox without changing behaviour, and leaving the duplicated branches alone. Further down, one path sets LabelTitle.TranslationX to 0, TranslationY to -30 and FontSize to 14, then sets the gridbox margin to 0,5. The class already holds _topMargin = -30, so that literal duplicates a field.

I'll point TranslationY at _topMargin and FontSize at a _titleFontSize field. I still need to confirm that field exists and what it holds. If it isn't 14, the title's look here changes, so I'll check it against whatever TransitionToTitle animates to. Using the fields is better than editing the literals, because the next tweak would drift again. A test should bind a non-empty value while the entry is unfocused and check that the label ends at _topMargin with the title font size. An empty value should return it to the placeholder state.